The game's HUD and game-over drawing code no longer builds against the newer XNA-style framework the project is moving to. It uses colour constants that are no longer available, constructs semi-transparent colours in a form the new API does not accept cleanly, and compares a player's gun against an enum that no longer matches how the current weapon is stored. The game-over fade, the "failed to protect the orb" message, the weapon name label and the fading powerup icons should compile again and look and behave as before.

This drawing code does three things that depend on the framework. When the game ends and Grenade_Delay is zero, it draws a darkening box over the 1280×720 screen and fades in the game-over image. If Orb_Escaped is set, it also fades in a yellow message. Each fade builds its colour with an alpha from MathHelper.Lerp between a starting value and zero, driven by GO_Timer / GO_Timer_Max, and casts that alpha to byte. In the per-player HUD it prints "SHOTGUN" or "MACHINE GUN" by comparing Player[a].Gun with gun_type.Shotgun and gun_type.Machine. It draws the powerup pips by lerping from White to Color.TransparentWhite, or from Black to Color.TransparentBlack, as Special_Y moves.

After the framework move, several of these no longer compile or line up. TransparentWhite and TransparentBlack are gone. Color.Transparent is the replacement for the black case. For white I need the same RGBA value, so I build new Color(255, 255, 255, 0) inline. Mixing int literals with a byte alpha in the Color constructor is ambiguous or mismatched under the new overloads. Casting the lerped alpha to int keeps every argument an int, so it picks the four-int constructor. The other files in this migration do the same for the flash and fadeout effects, so the approach stays consistent. Player[a].Gun is used elsewhere as an index into image_gun, so it is an int. Comparing it directly with an enum member no longer type-checks. I cast the weapon enum values to int at the comparison, using the gun enum with shotgun and machine members.

I am keeping these fixes local. I could add a helper for "white with alpha" or turn Gun into an enum-typed field. But Gun indexes arrays in other draw code, and changing its type would spread into logic files that are outside the scope of a compile migration. Inline casts keep the behaviour obvious. They also match what the sibling files do with Fadeout_Draw and Flash_Draw.

There are edge cases in the alpha maths. The old byte cast would wrap any out-of-range value, while the int constructor clamps. For GO_Timer between zero and GO_Timer_Max the lerp stays inside 0–128 or 0–255, so the result is the same. If the timer overshoots, clamping is the gentler outcome. I still need to check what type GO_Timer and GO_Timer_Max have. If both are integers, the ratio is integer division, and that would make the fade snap no matter which cast I use. The Color(255, 255, 255, 0) replacement has the same RGBA as the old constant. Whether it still looks transparent depends on the blend state SpriteBatch uses under the new framework, so that is worth checking on screen.

Other parts of the move have to change alongside this. The game-logic file drops the SetDataOptions argument from SetData. It also replaces TransparentWhite in the fadeout code. The content loader updates the RenderTarget2D constructor to the new mip/depth/multisample signature. The player draw casts the sight alpha to byte. The remaining uses of gun_type across the project still need a search. That way no comparison is left against the old enum, and the gun members map to the same integer indices that image_gun is loaded with.

A check here should pin down a few things. The project must build. At the moment of game over the overlay must start transparent, and by the end it must reach half-black for the box and full opacity for the image and message. The HUD label must read SHOTGUN or MACHINE GUN for the matching gun index. The powerup pips must fade out as Special_Y rises toward its upper value, both the filled white pips and the empty black ones.